The rank code carries several misspelled names that leak into every caller and test. The reply class is spelled rankRecevive, the per-entry class rankPackp, and the coroutines scoreProcessd and rankProcessd. The local in the rank window is reciveJsData, and the weapon intro config member is weponintro. These typos make the code harder to read and search, and they spread to every new caller. I want them spelled correctly everywhere, with no change to how ranks are fetched, parsed or shown.

The rank window's handler strips the first character of the server reply. It parses the rest with LitJson into rankRecevive, then walks Ranks. The first four entries, the ones that have slots in rankList, get a head sprite, a name, a level sprite and a level description. The start page's ranklistLeft gets the same head. A second loop over every rankPackp looks for the entry whose did matches UserInfo.UserID. The behaviour is fine; only the names are wrong.

This is a pure rename, so the risk is entirely in missing a reference. rankRecevive and rankPackp are declared next to LoginGlobe. They are used in this window, in the test Server helper's Ranks() and in StartPageTests, so all of those must change together. The coroutine names scoreProcessd and rankProcessd are public, and I still need to check their callers, probably StartCoroutine sites. If any site passes a name as a string, the compiler will not catch it, so that needs a search. Renaming the config field weponintro to weaponintro also changes the Resources path. The text asset itself must then be renamed, or Resources.Load will return null and the constructor will fail on .text. The serialized JSON keys are not touched: the field names Ranks, rank, did, name, icon and score stay as they are, so LitJson mapping is unchanged.

I could add aliases or [Obsolete] shims for the old names, but nothing outside the project depends on them. A clean rename keeps one spelling. The existing StartPageTests check that reads server.Ranks().Ranks.Single() and compares did, name, icon and score is the right guard. It should still pass, which shows the helper's parsing path maps the same fields. A startup check that the weapon intro table loads would catch a missed asset rename.